The download runner no longer builds. The DownloadType enum member it compares against, FullDownload, is now named Full, in the same way EventIds.TieDown is now TD. Two of its using directives point at Download.Entity namespaces it does not need. Bring the runner up to date so the solution compiles, and keep the full-download rule it enforces unchanged.

Right now isFullDownload is true when this is not a restore and one of two things holds. Either a non-null downloadTypes list is empty, or that list contains DownloadType.FullDownload. That member has been renamed to Full in Jalranor.Common.Enum, so the reference breaks the build. The fix is to point at Full. Everything else stays as it is: a null list still does not count as full, and a restore still never counts as full. That rule is the one the comment spells out. I could alias the old name in the enum, but the other callers are moving to the short names, such as EventIds.TD in ReplacementService, so following the new naming is the consistent choice.

The using directives for Download.Entity.Common and Download.Entity.Responses look unused, probably because of the same reorganisation. I still need to check that nothing in the file resolves a type through them. I also need to search the rest of the project for any other use of FullDownload.

A test should pin down that calling RunAsync with an empty type list, the Download All case, succeeds and saves the rodeo rows.